The audit view model and its messaging use "kitten" names for what is really an accepted audit detail line. These include the accepted-message class, its payload property, the subscription token and the accept command. The names look like leftover sample or placeholder naming, and they make the audit flow confusing to read and search. The message and everything that publishes or handles it should use a neutral "item" name that describes the accepted detail. Behaviour must stay exactly the same, and the existing test of the accept flow should keep passing.

Today the view model subscribes to `KittenAcceptedMessage` through the messenger and keeps the token in `KittenToken`. When the message arrives it runs `KittenAcceptedCommand` with `message.Kitten`. If `Details` has entries, it then finds the first detail whose `Material` matches and removes it. The command is a lazily created `MvxCommand<Detail>` with an empty body, stored in `_kittenAcceptedCommand`. Nothing about the logic is wrong. The only trouble is that the "kitten" naming says nothing about what the message carries, which is a `Detail`.

I am doing a pure rename to "Item" across the message type, its property, the token, the backing field, the public command and the lambda parameter. I am not deleting the empty command. It is public on an `ICommand` property, so views or bindings may refer to it, and any binding that uses the old name `KittenAcceptedCommand` probably needs updating, which still needs a look. The message constructor still casts `item` to `Detail` and raises it on `App.Pub`, so the side effects are unchanged. The token still has to be held in a property so that the subscription stays alive.

Every publisher has to move to `ItemAcceptedMessage`, including the test that publishes one for `audit.Details[0]`. That test should keep asserting that only "MAT-200" remains and that `Details` change notifications fire twice. It runs after a forced GC, which checks that the subscription survives under its new token name. I also need to search for other publishers, and for XAML or platform code that binds to the old command name.